Several barrier scripts reuse misleading names copied from one another. In DetLanzadora the field holding the "Dardosz" object is called Picos, and the local holding the Dardos component is called ScripScriptCcierra. These names make the code hard to follow. Rename them to describe what they hold, without changing behaviour.

DetLanzadora finds "Mad" and "Dardosz" in Start. When Maderanecesaria drops to zero or below, Usarmadera clears TocandoBarrera, gets the Dardos component from the found object, sets Activa to true and destroys the barrier. The field is called Picos and the local is ScripScriptCcierra, and neither matches what it holds. The names were probably carried over from the stake and saw barrier scripts, where the same pair appears. A reader could easily think this barrier touches the saw or the stakes.

I rename the field to Lanzadora, after the launcher it points at, and the local to ScriptDardos, following the Script-plus-component-type pattern the sibling scripts are moving to. The lookup string "Dardosz" must not change, because it is the scene object's name. Picos is private, so it should be fine to rename within this file, though I'll confirm nothing else depends on it. There is no behaviour to test, but the project should still compile. A quick play-through should confirm the darts still activate once the wood requirement is met.